Closing a snapshot that has never been saved throws it away without warning, so the user loses the profiling data. Before an unsaved snapshot closes, the user should be asked whether to save it first, and cancelling that prompt should leave the snapshot open.

Today Close on the snapshot manager returns early if there is no current snapshot. Otherwise it clears myCurrentSnapshot and terminates mySnapshotLifetime. It never looks at IsNotSaved, and the close action in the viewer calls Close directly. I want a separate check that callers run before Close. It returns true when there is no snapshot or the snapshot is already saved. Otherwise it asks through Ui.CanCloseSnapshotRequest, which I read as a nullable bool: null means cancel, false means discard, true means save. On save it defers to the existing SaveSnapshotImpl, which already returns false when the user cancels the location prompt, so that cancel also aborts the close.

I keep Close unconditional rather than putting the prompt inside it, because other code probably closes snapshots programmatically, for example before opening another one, and should not be blocked by a dialog. Those callers still need a look. I also expose SaveSnapshotAs on the interface so other code can reach the save flow. Tests should pin down five paths: no snapshot, saved snapshot, discard, and each cancel (the prompt and the file chooser) leaving the snapshot current.